The "click" input command can only reach one UI control when several share the same name, so tests and scripts cannot press, for example, the second of two identically named buttons. I want "click NAME N" to press the N-th control of that name in creation order, counting from 0, while plain "click NAME" keeps working as before.

Today the "click" case hands the whole argument to InputFeed.Click(arg) and falls back to Pointer.ClickCollider(arg) if that fails. Duplicate-named controls are common, so addressing a specific instance needs an index. I'll split on the last space and, when the tail parses as a non-negative integer, call an index-taking overload, InputFeed.Click(name, n). That overload has to be added on the InputFeed side and needs to track controls in creation order. Splitting on the last space rather than the first keeps names that contain spaces intact.

The edge cases are these. A name that itself ends in a number after a space, such as "Slot 2", now gets read as an index. I accept that ambiguity. A negative or non-numeric tail falls back to the plain lookup. A leading space gives space == 0, which is not > 0, so it is not treated as an index either. When the indexed click misses, the collider fallback still gets the full original string. Tests should cover index 0 versus 1 with duplicate names, an out-of-range index reporting "nothing to click", and names containing spaces.